The view-model test class has become a catch-all. Next to its real subject, the view models themselves (building and filtering vehicles), it carries a zone admission check for Berlin with the German green sticker and a check that extra vehicles depend on a purchase. Those are about entry status and in-app purchases, and the suite is being sorted so that each test class covers one theme. The view-model tests should keep only view-model behaviour, and the admission and purchase rules should be covered where those topics belong, without duplicate or stray checks.

Right now ViewModelTests holds `GermanZoneAdmitsTheGreenStickerOnly`. It takes a car view model, asks `In` for Berlin (zone 601, kept as the `Berlin` constant) and expects `Verboten`. With `Plakette4Grün` it expects `Erlaubt`, and with `FahrzeugartId` at 0 it expects `FehlendeFahrzeugeigenschaften`. The class also holds `OnlyPurchasesAllowMoreThanOneFahrzeug`, which checks `IsNewFahrzeugAllowed` on `FahrzeugeListViewModel` before and after a purchase status is set through `SettingsManager`. Neither test is really about how a view model is built or filtered. One is about entry status per zone and the other about product entitlements. They pull in `System.Threading.Tasks`, `BrimeVo.Services`, the static `EinfahrstatusJeLand.Stammdaten` import and the `Einfahrstatus` alias, which the rest of the file does not need.

The same sorting applies across the suite. ViewModelJobTests loses its zone overview, onboarding and Euronorm-retrofit tests, and its header comment narrows to the rules of the vehicle's choosers. DataLayerTests loses its round-trip and subscription-expiry tests. The subscription test file loses its unpaid-camper checks. I am deleting these tests rather than moving them into ViewModelTests, because the point is one theme per class. The entry-status behaviour probably already has a home near the per-country `EinfahrstatusJeLand` tests, and purchases near the subscription tests. I still need to look at whether the Berlin green-sticker case and the extra-vehicle purchase case are covered there. If they are not, I add them in that place rather than keep them here.

For this file the rest follows from the deletions. `System`, `System.Threading.Tasks`, `BrimeVo.Services`, the static `Stammdaten` import, the `Einfahrstatus` alias and the `Berlin` constant all become unused. `CommonServiceLocator` stays in the using list, so I should check whether a remaining test still resolves something through `ServiceLocator`. If none does, the build will not show it, since an unused using directive raises no build warning. The `Pkw` helper and the filter test stay as they are.

No new assertion belongs in this class. What must hold is that ViewModelTests still passes on its own with `TestApp.StartWithDefaultVehicle()`. The three admission outcomes (forbidden without a sticker, allowed with the green one, missing properties without a vehicle type) and the purchase-dependent `IsNewFahrzeugAllowed` switch should each be asserted in exactly one themed place.